The GUI object-update message writer can emit a stream the reader misparses. Creature weapons are written one per list entry with no count, yet the reader always takes exactly three, so any other number shifts every later field. The skill-rank mask is a 32-bit dword, but the writer allows bits and entries up to index 63. Writing should keep the stream aligned with the reader whatever the list sizes.

Right now the creature-weapons block writes every tuple in CreatureWeapons (two 5-bit bytes and a char each), and the comment only asks callers to hold exactly three. There is no count on the wire and the reader always consumes three, so a list of two or four misaligns everything after it. I'd rather enforce this at the writer than trust callers. I'll always write exactly three: missing slots go out as a default tuple (zero) and extras past the third are dropped. Throwing on a wrong count is another option, but padding keeps the message well formed, matching what the reader expects, and a zero entry is a reasonable empty weapon.

The skill mask has a similar mismatch. It builds a 64-bit ulong with bits allowed up to index 63, but writes it through NwnWireType.Dword, so any bit at index 32 or higher is lost on the wire. The entry loop still emits ranks for those indices, and the reader, walking mask bits, never expects them. I'll cap the mask at 32 and skip entries whose index is 32 or more, so mask bits and entries stay paired. Tests should check that zero, two and four weapons each produce exactly three tuples, and that a Ranks list with non-null entries past index 31 writes no bits or entries for them while the fields after it still decode correctly.